The background-load failure message in the layout view looks its text and title up under the gui_dist2 translation module. That lookup probably no longer resolves now that the translation keys are being consolidated. Users should see the properly translated "CVLoadBackgroundFailed" title and text again.

When loading the background image throws, the catch block shows a DXMessageBox whose text and title come from GuiTranslation.Translate with ModuleType.gui_dist2. The text is formatted with LayoutName. The block then clears CurrentBackgroundImageByteArray, clears ImageVisualCreator and hides the background. Across the GUI, translation lookups that used per-feature modules such as Ndac, IdHelp and gui_dist2 are being moved to the general ModuleType.MainApp. Error aggregation moves to ModuleType.ErrorCodes. This call is one of the stragglers, and its keys probably now live under MainApp.

The fix is to pass ModuleType.MainApp for both the text and the title lookup. There is no need to invent a separate module for this view. The format argument LayoutName and the cleanup after the dialog stay as they are.

I still need to check that the CVLoadBackgroundFailedText and CVLoadBackgroundFailedTitle entries exist under MainApp. I also need to check that the text still carries the placeholder that LayoutName fills. Other gui_dist2 references in this file probably need the same review. A test should force an image-load failure and confirm that the shown title and text are translated strings, not missing-key fallbacks.